In splatterCore, the drip-spawning loop uses generic local names that hide what each value is for. The raycast direction is called `vector`, and the random number that scales each drip's x and z is called `value`. Anyone reading the dynamic RuntimeServices chains has to trace these back to work out their role. The locals should get names that say what they hold, matching the readability cleanup going on across the other gameplay scripts. Behaviour must not change at all: same ray, same hit handling, same drip placement and scaling.

Right now, on each pass of the loop, splatterCore builds a vector from `UnityEngine.Random.onUnitSphere * 5` and turns it into world space with `base.transform.TransformDirection`. It then casts a ray from the transform's position with a length of 10 against `layer1`. On a hit it instantiates `drip` 0.1 units off the surface, aligned to the normal. It draws one `UnityEngine.Random.value`, and uses it to multiply both the x and the z of the drip's localScale through RuntimeServices, then pushes the change back with PropagateValueTypeChanges. The names `vector` and `value` say nothing about any of this. `value` is also easy to confuse with the `UnityEngine.Random.value` property it is read from.

The fix is a plain rename. `vector` becomes `direction`, since the existing comment already says only its direction matters to the ray. `value` becomes `scaleFactor`, because that is all it does. I am keeping the `* 5` and the other odd-looking forms, such as `System.Object dripInstance` and the separate declaration and assignment. They work, and reshaping them would widen a change that is meant to carry no behaviour. This matches the other scripts being tidied alongside this one, which rename things like `mysource` and `tempDirector` and touch nothing else.

There is one real edge case to watch. `scaleFactor` has to stay a single draw, shared by both the x and z multiplications. If I accidentally inlined `Random.value` at each use, the footprint would lose its proportions, and the comment above it states that this is intended. Every reference must be renamed. These include the raycast argument and both `op_Multiply` calls, the second of which sits further down past the x propagation block. Both locals are method-scoped, so nothing outside the method should refer to them. It is still worth a quick search of the rest of the method to confirm no stray use remains.

There is no sensible unit test for a pure rename in a MonoBehaviour. The check is that the project compiles and that drips still appear scattered around the source, with x and z scaled together and y unchanged.